The `TrueFalseErrorType` members that callers use to read the result of `DatasetIsEmpty` are spelled differently from file to file. This file uses `Error_in_dataset`, `True_` and `False_`. Other classes use `Error_Occured` or `Error_` for the error case. The enum is moving to one set of plain names, `True`, `False` and `Error`. Every caller, including the batch card load, save and master-batch status checks here, has to use those names so the project builds against one consistent set. Behaviour must not change: each result has to lead to the same branch it leads to today.

In this class the enum is used in three places. The populate routine switches on `DatasetIsEmpty(dtsDataset)`: on `Error_in_dataset` it reports through `Err_Handler`, and on `False_` it reads row `lRow` into `typFML_BatchCard`. The completion branch of the save compares `typFML_BatchCard.MultipleProdFlag` with `True_` to get the Boolean it passes to `clsBatchCardCompletion.ReAllocateBatches`. The master-batch status check sets `bReturn = False` on `Error_in_dataset`. On `False_` it completes the master batch if the row count is 1. On `True_` it sets `bReturn = False`, as the comment about a missing own row explains.

The need is the naming itself. The members are spelled in several ways and the error case alone has at least three spellings across files. I rename each reference directly to `True`, `False` and `Error`. I could keep the old spellings as extra enum members pointing to the same values, but that would keep the inconsistency alive, so I don't. Only qualified references such as `TrueFalseErrorType.True` appear here, so the keyword-like names should resolve. The enum declaration itself still needs a look to confirm how those members are declared.

Every other caller has to move in step, and any leftover old spelling will fail to compile, which helps find them. Nearby classes also rename `eSearchField` members, but that is outside this file. Tests should pin down that each branch still fires for the same result. An error result must still reach `Err_Handler` in populate and give `bReturn = False` in the status check. An empty result must still fail the save. A single-row result must still complete the master batch. A completion with `MultipleProdFlag` set to the true value must still pass `True` to `ReAllocateBatches`.